The ball-restricting behaviour in this script is hard to follow. The flag that stops repeated ball-against-ball sounds has a name that says nothing about its purpose, and so does the method that clears it. The height clamp in FixedUpdate and the horizontal damping in the collision handler read and write position and velocity several times over, which makes the logic look busier than it is. I want the script cleaned up so a reader can see at a glance what it does. Gameplay must not change at all: the same clamping, the same damping, the same sound timing.

FixedUpdate clamps the object's y between 10 and 20.3. It does this by reading transform.position once to compute the clamped value and again to build the vector to write back. The damping branch in OnCollisionEnter is worse. It reads the Rigidbody velocity, divides x by 5 and writes it back. Then it reads the velocity again, divides z by 5 and writes that back. Vertical velocity is untouched, which matches the comment's example of (10, 0, 5) becoming (2, 0, 1). The sound branch guards with a private bool called umar. It sets it, plays b2b, and uses Invoke on a method called fal to clear it after one second. Neither name says what it is for. Only the comment explains it.

There is no bug to fix. The problem is readability. I'll rename umar to b2b_muted and fal to unmute_b2b so the guard and its release describe themselves. I'll also reword the comment to match. Invoke looks the method up by string, so the string literal has to change with the method name. If they drift apart, the flag would never clear and ball sounds would go silent after the first one. That is the one coupling a compiler won't catch. unmute_b2b is private, and Invoke only looks it up on this component. Still, it is probably worth checking that nothing else calls fal through SendMessage or a similar string call.

For the arithmetic I'll read the value into a local once, change it, and write it once. In FixedUpdate that means clamping position.y on the copied vector directly. For the collision, I'll copy the velocity, divide x and z in place with /=, and assign it back in a single write. The result is identical, because the first write-back in the old code only changed x. So the second read returns the same z that a single read would have given. Going further and caching the Rigidbody or AudioSource components is tempting. So is collapsing the long chain of ball_N name checks into a lookup. I'm leaving both alone to keep this change purely about names and redundant reads.

The edge cases are narrow. A ball at exactly 10 or 20.3 is left as it is either way, because the bounds are inclusive in Mathf.Clamp. If a collision arrives while b2b_muted is true, it falls through silently, same as before. Controller.mset and the sound preference are still checked in the same order.

A test should pin down three things. First, an object placed at y = 25 ends a physics step at 20.3, and one at y = 5 ends at 10. Second, a collision that takes the damping branch turns a velocity of (10, 3, 5) into (2, 3, 1). Third, two ball collisions within a second play b2b once, and a collision after the one-second Invoke plays it again, which proves unmute_b2b is actually being invoked.